With two minings in the scene, the minings interfere with each other. Every mining grabs the first time, stored-amount and capacity labels it finds anywhere, and all minings save their upgrade levels under the same keys. The speed and capacity upgrade buttons have no public method on Mining to call, and a mining tied to a factory does not fill that factory's store. I want each mining to keep its own labels and levels across sessions. The buttons should call public UpgradeSpeed and UpgradeCapacity methods that charge coins and report each try. The stored count and the buttons should stay current, and a mining with a factory should fill it.

Right now `OnEnable` looks up `txtTimeValue`, `txtIronValue` and `storageMax` with `GameObject.Find`. That is a scene-wide search, so every mining binds to whichever labels come first. Capacity and stored values then land on the wrong mining's text. The labels sit under each mining, so I will search with `transform.Find` on the mining itself. The same sharing problem hits persistence. `_storageMaxKey`, `_miningSecKey` and `_miningMinKey` are fixed strings, so Mine0 and Mine1 overwrite each other's levels. I will turn them into properties that append `ID`, as the stored-minerals key presumably already does. Levels saved earlier under the bare keys will no longer be read. That is acceptable, because they could never tell two minings apart anyway.

`OnEnable` also has a wrong fallback. When no time is saved, `miningSpeedTime` defaults to `curMiningSpeedLvl`, which is a level and not a time. On a fresh install the round length becomes whatever level was loaded. The fallback should be the current `miningSpeedTime`, meaning the inspector value truncated to an int. The time is still saved as an int, so fractional seconds are still lost between sessions. I will keep the comment saying so.

Upgrades have nothing for a button to call. I will add public `UpgradeSpeed` and `UpgradeCapacity` so the buttons' `onClick` can use them. Both go through one private routine that takes the price array, the level by `ref`, and the stats callback. I prefer that to two near-copies, since the logic is the same. The price is `prices[level]`. If the array is null or the level has reached its length, the routine returns and does nothing, so the price table's length sets the top level. The routine tries `TryToWithdrawCoins` and calls the report with price, `ID` and the outcome, so a failed try is logged too. On success it raises the level and saves right away, not only in `OnDisable`. Either way it recalculates the speed, refreshes both labels and calls `CheckButtonPrice`. I will move the three `SetInt` calls into one `SaveLevels` helper that `OnDisable` also uses.

A mining that has a `factory` should keep its minerals in that factory's store, because the warehouse window reads from there. `StoredMinerals` will read and write `factory.StoredMinerals` when a factory is set, and fall back to PlayerPrefs otherwise. The setter's clamp to zero stays on the PlayerPrefs path only. I still need to check that the factory's own setter handles negative values.

The stored label currently only shows the title and is never updated. The buttons also never react when coins arrive between upgrades. On each pass of `MiningTimerCoroutine` I will write the title plus `StoredMinerals` into the label and call `CheckButtonPrice`. That runs every frame, which is probably cheap enough for a label and a couple of buttons.

A test should build two minings with 5-second rounds, speed 20/40/80, capacity 100/150/200, speed prices 100/250 and capacity prices 120/300. After about two rounds, Mine0's label should end in 40 and the warehouse factory should hold 40. With 230 coins, pressing speed then capacity then speed again should leave 10 coins. Mine0 should show 150 while Mine1 stays at 100, and the capacity button should become non-interactable. The failed 250 speed try should be logged with location 0 and success false. After a restart, both capacities should persist per mining.